Several asset-management data operations misbehave. Names or values containing an apostrophe break the asset-type lookup, type copying and field-dictionary updates. "Delete empty assets" leaves orphaned rows in the related table. The category filter throws when no codes are selected. Department add/edit reorders the wrong records and does not always save the order it settles on. Filtering departments by level compares the layer code itself with a number, so the results are wrong. These operations should run without errors, keep sibling departments in a consistent order and leave no orphaned rows, so that admins can trust what they enter.

Most of these failures come from SQL built by string concatenation. The asset-type lookup inserts astTypeId between quotes as it is. The type-copy insert escapes every field except newTypeChName. The DIC_B1 field update appends thirty-seven filedObj properties with no escaping at all. A single apostrophe in any of them ends the literal early and the statement fails. The file already handles this inline with Replace("'", "''"), so I'll use the same approach for the single cases. The DIC_B1 block has many properties, and some are probably not strings (int340, int350 and the like), so I'll add a small private helper. It takes an object, returns an empty string for null, and doubles the quotes otherwise. That keeps those lines short and also covers nulls, which the inline Replace would throw on.

The single-column status update is different. filedObj.baseMeno2 is a column name placed directly after SET, and quoting cannot apply to a column name. I'll check that it contains only letters, digits and underscores. If it does not, I'll return the existing failure result ("状态更改失败！", resultNum "-1") without running anything. The value, baseMeno1, goes through the helper. assetDictId stays unquoted in both updates, as it is today. That probably deserves a separate look to confirm it is always numeric.

DeleteNullAsset runs two statements in one batch. It deletes ASM_A1 rows with an empty ASM_A1_20 first. The ASM_R1 delete then uses a subquery over those same ASM_A1 rows, which no longer exist, so nothing in ASM_R1 is removed. Swapping the order fixes this: the ASM_R1 rows go first, while their parents can still be found. The count query before the batch is unaffected.

In the category filter, Codes is built by a loop and trimmed of its trailing comma. If it ends up empty, DataTable.Select gets "DIC_A4_20 in ()", which is not a valid filter and throws. In that case I'll use an empty DataRow array, so the loop adds nothing to dtCategory.

For departments, the add and update paths call updateSameLevelOrderNo to move siblings out of the way. That helper is probably written for a different hierarchy, so department siblings are not shifted correctly. I'll add a department-specific version. It finds rows in DIC_H2 with DIC_H2_70=0 and a DIC_H2_30 that starts with the parent's layer code and is exactly four characters longer. It excludes the current department and takes only rows whose DIC_H2_60 is at or above the new order, sorted ascending. Each one gets the next integer. The parent code comes from GetDeptCodeById, and I'll double its quotes. The update path also writes msDept.deptOrder instead of the local deptOrder that was used for the shifting, so the saved order can disagree with the siblings. It should write deptOrder. In the level filter, DIC_H2_30 is a layer code whose length grows by four per level, so the condition must compare LEN(DIC_H2_30), not the code itself.

Edge cases to cover. The new order value must convert with Convert.ToInt32, or it throws. curDeptId goes into the SQL unquoted. When no sibling matches, no update statement runs. Tests should check the following: an apostrophe round-trips through the type lookup, the type copy and the field update. An invalid column name returns "-1" and changes nothing. After DeleteNullAsset, no orphaned ASM_R1 rows remain. Empty Codes returns an empty table. Inserting a department at an existing position shifts only its direct siblings by one. A level filter of N returns only departments whose codes are at most N*4 characters long.